The kernel scheduler only offers a name lookup that takes an explicit array and otherwise exposes the underlying scheduler's raw API. Callers working with KernelJob and KernelJob<T> must cast inside every callback to get back their job and its Data. There is also no way to run a pending job of a given name right away. Re-submitting a copy would leave the original scheduled, so a job that schedules its successor would end up as two chains. Job exceptions should reach a handler that receives the job as IJob. Lookup by name should accept plain name arguments.

Today the Scheduler subclass adds only GetAllJobsByName(string[] names). It filters Jobs by ManagedJob.Name with default, case-sensitive equality and wraps the result in a ThreadSafeList. Everything else comes from the base scheduler: SubmitJob(Job, Action<Job>), CancelJob(jobId) and a JobExceptionHandler typed on Job. The new IExtendedScheduler interface expects typed SubmitJob overloads for KernelJob and KernelJob<T>, and GetAllJobsByName with params. It also expects TryExecuteJobByName. So I make names a params array and add overloads that cast back inside the callback and hand over Data. I hide the base JobExceptionHandler with one typed on IJob. The constructor forwards the base handler to it via "job as IJob", which probably relies on Job implementing IJob; that still needs a look.

Running a job by name is the hard part. The base scheduler holds the callback but gives me no way to read it back. Re-submitting therefore means I have to record each callback myself. I do that in a dictionary keyed by JobId, inside a hiding SubmitJob that then calls the base. I move the job rather than copy it: I cancel it, set StartTime to now, and submit the same Job instance with its stored callback. This keeps one chain even for jobs that schedule their successor. The callback fetch and CancelJob run under the callbacks lock. If there is no such job, or it was submitted without going through my SubmitJob, or CancelJob reports failure (for example because it already ran or was cancelled), I return false. One caveat: a caller holding a base-typed reference bypasses the hiding SubmitJob, so its callback is never recorded. Dictionary entries are also never removed.

Tests should check several things. A one-shot KernelJob<int> runs no more than 20 ms before its due time and receives its Data. A repeating job runs at least twice. A finished one-shot disappears from name lookup, and a multi-name lookup finds the repeating job exactly once. A cancelled job never runs. A job due an hour out runs at once via TryExecuteJobByName. A second call then returns false, and TryGetJobByName returns null. A throwing callback reaches the IJob exception handler with its message.